The Ops audio entity can play general audio, but speech cannot be routed to it. Ops voice lines and speech-tag switches do nothing on that entity. The Ops audio blueprint should support speech in the same way regular speakers do, so that Ops voice lines play.

Right now the scene setup builds the global audio blueprints with AudioBlueprint. Music, Ambience, NIS and Ops each get the plain audio attributes and nothing else. Elsewhere, speech support comes from SpeechViewAttributes. The presentation bootstrap registers an initializer for it, and there is a SpeechViewProcessor and a SessionSpeechService. The session service probably spawns the Ops speaker from this blueprint when the game starts. Tests expect that entity to carry a SpeechViewComponent with a live SpeechObject. Without the attribute on the Ops blueprint, nothing creates that component.

I plan to chain .Add(new SpeechViewAttributes()) onto the Ops blueprint. I will not give speech to every AudioBlueprint, because music, ambience and NIS have no reason to speak. I need to check that Add returns the blueprint so the chained call still works inside the initializer. A test should confirm that after GameStartEvent the Ops entity is alive with a SpeechObject, and that after GameOverEvent it is gone.